The SEt13 settings form (digital input function and polarity) no longer builds against the shared system definitions and the value-row control. The send-status, select, blind, OS-language and work-version enumerations now use new member names, and two combo-box members of the row control were replaced by existing ones. Other setting forms are being moved to these names. This form has to build again against the current definitions. It should behave exactly as before: the same combo lists, the same error marks, the same select and blind answers, and the same Japanese or English text.

Today the form uses member names that the shared definitions no longer provide. Disabling the page sets each row's SendStatus to SEND_STATUS.None. The receive-error handler sets RcvErr and the send-error handler sets SndErr. The select property returns SELECT_STATE.SETVALUE or NOTSETVALUE. The blind property returns BLIND_STATE.NOTBLIND or BLIND. Language checks compare against OS_LANGUAGE.Japanese, and the DIF item builder tests for WORK_VER.Ver2. On the control side, the combo snapshot reads IsComboSet(i), and the input-availability reset calls SetComboItemsIndex(i, 0). None of these resolve any more, so the job is a mechanical rename in which each old meaning has to land on exactly the right new member.

Most of the mapping follows the other forms. The "nothing pending" status becomes SEND_STATUS.IDLE, the same value SEt14 now uses where it had yet. The receive error becomes GET_NG and the send error becomes SET_NG. Japanese becomes OS_LANGUAGE.JPN. SETVALUE and NOTSETVALUE become STATE_SELECT_ON and STATE_SELECT_OFF. For blind, I keep the existing inversion: a checked blind box still answers the "off" state, now STATE_BLIND_OFF, and an unchecked box answers STATE_BLIND_ON. I must not straighten that inversion while renaming. The comment beside it still says NOTBLIND, so I should probably reword it too.

The work version needs the most care. The other forms map their extended or program-capable version to WORK_VER.Ver3_xxUpper and the measurement-only one to Ver2_06Under. In this file, Ver2 is the branch that swaps entry 2 for an mstrDIFEdit item and appends the mstrDIFProcon items, which the comment says gives 11 items instead of 7. That is the extended case, so Ver2 maps to Ver3_xxUpper. I change it in three places: the placeholder list built in SetComboItem and both tests inside GetDIFItemText. The comments there still say Ver2, and they probably deserve a later wording pass.

For the control members, I replace IsComboSet(i) with the indexed ComboValue(i) when filling strItems1 to strItems4. I replace SetComboItemsIndex(i, 0) with assignments to IsComboSelectedIndex(i). The form already sets IsComboSelectedIndex(intLoopID) = 0 while building the DIF rows, so this uses a member that is known to work instead of adding a wrapper back onto the control. I still need to check that ComboValue(i) returns the same type that strItems1 to strItems4 expect, which is probably a string array.

Edge cases are limited, because the changes only rename. The select and blind getters still throw on an unknown command, since Array.IndexOf returns -1. The error handlers still ignore commands that belong to other pages. The reset of unavailable inputs still touches both the DIF row and the DIP row. Beyond this file, every other form that uses the old names has to move at the same time. SEt14, SEt03 and SpSEt02 are already being moved, so I should search the project for any leftover uses of Japanese, Ver2, RcvErr, SndErr, IsComboSet, SetComboItemsIndex and the old select and blind names.

A test should pin down the behaviour, not just the names. Disabling the page leaves every row at IDLE. A receive error for a command on this page gives GET_NG, and a send error gives SET_NG. A checked select box returns STATE_SELECT_ON. A checked blind box returns STATE_BLIND_OFF. GetDIFItemText with Ver3_xxUpper returns the longer list, with entry 2 chosen by CP type, while other versions return the plain list. JPN picks the Japanese strings and any other language picks English.